When the save-progress popup fills up while its pop-in animation is still playing, it closes twice: the close sound plays a second time. It should close exactly once. Also, destroying the popup should free the textures behind its items, not only the items.

Show scales the container up from zero, and the end of that pop-in makes the popup active again. When the bar fills, the close path sets enabled to false, plays UI/button_shop_close and tweens the container to scale 0. If that happens mid pop-in, the pop-in tween keeps running and its end enables the popup again, so a later CreateBar runs the close a second time. I will kill the container's tweens before starting the close tween. That is simpler than guarding the pop-in's completion with a flag. A side effect is that cb no longer runs when the close cuts the pop-in short, so the comment in Show must say so. endCb still runs after the close.

Separately, OnDestroy destroys each item but probably leaves the texture behind it alive. I will destroy item.texture first. The test should fill the bar partway through the pop-in, fill it again after the pop-in would have ended, and assert that the close sound is recorded only once.